The friendly overloads of ID3D11AuthenticatedChannel::GetChannelHandle (and the matching video decoder and crypto session getters) wrap the returned handle in a SafeFileHandle that closes it on dispose. The COM object still owns that handle, so disposing the wrapper closes a handle it never owned. Callers need a wrapper that leaves the handle open.

Right now GetChannelHandle creates the SafeFileHandle with ownsHandle set to true before the native call, then stores the raw HANDLE into that existing wrapper. The comment says the caller owns it. For these Direct3D 11 getters the channel, decoder or session probably keeps ownership of the handle. Closing it when the wrapper is disposed or finalized would pull it out from under the COM object. The fix is to pass false for ownsHandle and rewrite the comments to say the object keeps ownership. I keep the pre-allocation pattern so nothing can fail after the native call. Because the wrapper no longer owns the handle, that pattern no longer guards against a leak, but it does no harm.

The same signature occurs in several places: this struct member, the extension-method form for the channel, ID3D11VideoDecoder.GetDriverHandle, and both ID3D11CryptoSession.GetCryptoSessionHandle overloads. All of them need the same flip. The generator's ownership rule for these methods probably needs a look too. A test should check that disposing the returned SafeFileHandle leaves the handle valid, and that the channel still works afterward.